The setting-copy worker builds its user-facing messages by casting the source setting to `ISettingElement` every time it needs the setting's name. These casts add nothing, make the message-building lines longer and harder to read, and suggest a type mismatch that probably isn't there. I want these redundant casts gone, as part of a wider pass clearing similar needless casts across the solution. Every message must read exactly as before: type not supported, target point not existing, point not created, value reduced, and value out of range.

Today, every time the copy worker reports a problem about a setting, it writes `((ISettingElement)srcSetting).Name.Trim()`. That covers the default branch of the type switch (the "TypeNotSupported" message), the two DNP3 point failures when a matching master point is missing or `CreatePoint` returns null, the "ValueReducedTo" warning, and the "ValueOutOfTargetCellRange" failure in the index-value copy. The same setting is also used as `srcSetting.Type` and `srcSetting.Value` without any cast, so the setting's own type probably already exposes `Name` through `ISettingElement` or a derived interface. The cast is just noise.

My plan is to access `srcSetting.Name` directly at each of these spots and leave the rest of every message unchanged: the resource keys, the quoting, the trailing period, and the `MessageBoxIcon.Exclamation` on the reduced-value warning. I'm not adding a local variable or a helper for the name. A helper would reduce the repetition, but this cleanup is about removing casts, not reshaping how messages are built. Keeping each call in its current form confines the behavioural risk to removing the cast. The wider pass treats other places the same way, for example `as Model.AbstractElement` on a device name, `(IResourceManager)` around `LanguageResources.Manager`, and `(decimal)` and `(DateTime)` casts where the value already has that type. Those belong to the same effort but sit in their own files.

The one real risk is member lookup. If the setting's declared type has its own `Name` that hides the inherited one, or implements `ISettingElement.Name` explicitly, then dropping the cast would either fail to compile or quietly bind to a different member. I still need to confirm in the interface hierarchy that `Name` resolves to the same member both ways. A compile error would catch the explicit-implementation case, but a hiding member would only produce a warning. On nulls nothing changes: the old cast on a null reference also led to a `NullReferenceException` when `.Name` was accessed, so the failure mode stays the same.

A test should pin the exact message text for each path. One case is an unsupported setting type. Others are a DNP3 point with no matching master, a `CreatePoint` returning null, a value clamped to the destination's limits, and an index value outside the destination range. Each should assert that the setting name appears trimmed and quoted exactly as before. It should also check the return values and warning flags, so `mWarning` and the false return in the out-of-range case stay unchanged.